When the launcher loses its message-queue connection, it schedules a reconnect but leaves the dead connection open and the listener and sender still running. The launcher should drop the broken connection cleanly and resume messaging on a fresh one, so that repeated failures don't pile up stale resources.

Right now, when `failed` is set, the code only comments that we were probably disconnected. It then uses `DispatcherHelpers.DeferredInvoke` to call `InitMessaging(connectParams)` again after `NetHelpers.RequestTimeout`. Nothing tears down the old state first. `mqConn` still holds the dead connection, and `mqListener` and `mqSender` may still be running against it. `InitMessaging` probably starts them again or overwrites the connection, so the old one is never disposed.

I'll stop the listener and sender first, each only if `IsRunning` is true, because either may already have stopped when the connection dropped. Then I'll dispose and null the connection with `Helpers.DisposeAndClearIgnoreExceptions`. A broken connection may throw on dispose, and that must not prevent the retry from being scheduled. I'm keeping the deferred reinit for quick repeated failures. I still need to check that `InitMessaging` restarts both the listener and the sender when `mqConn` is null.

A test should simulate a failure and pin down that the old connection is disposed, that the listener and sender are stopped, and that both run again on the new connection.